The equipment-source import and the equipment-info export use variable and parameter names copied from other features. The import result builder refers to "invalid users". The row reader calls a single record `equipmentSources`. The equipment-info exporter takes `equipmentSources` when it is given equipment infos. This naming misleads anyone reading or maintaining the code. The names should match what each value actually holds. Behaviour and the messages returned to users must not change.

In the equipment-source import method, the result of `CreateEquipmentSources` goes into `invalidUsers`. The loop variable is `invalidUser` and the memo builder is `invalidUserMemoBuilder`. This was probably carried over from a user-import feature. The method reports each failing row with its `ExcelRowIndex` and `Exception`. It then appends either "没有一条数据被成功导入！" or the count of successful rows. The Excel row reader builds one `ImporEquipmentSourceDto` per row but calls it the plural `equipmentSources`. `IEquipmentInfoExcelExporter.ExportToFile` and its implementation name their `List<EquipmentInfoDto>` parameter `equipmentSources`. That parameter feeds `AddObjects`, and its doc comment `<param>` uses the same name.

I want a pure rename. Each invalid-user identifier becomes its equipment-source counterpart. The single row object becomes `equipmentSource`. The exporter parameter becomes `equipmentInfos` in the interface, the implementation, the XML doc tag and the `AddObjects` call. Every interpolated message and the count arithmetic have to stay exactly the same, so the returned strings cannot change. Parameter names are visible to C# named-argument callers, so I should search for any call that passes `equipmentSources:` to `ExportToFile`. Interface and implementation also need matching names to avoid analyzer warnings. There is no behaviour to test beyond a normal build. An existing import test that checks the returned summary text, or the exported file content, should keep passing unchanged.